Shear deformability (DefTag) is only trusted for current-format input, where G comes from the material. Input files older than version 4.1, such as a "TELGEN 4.0" file, have no material section and give a single E. For them the solver should take G as 0.45 E, so that old models keep producing the deflections they always had.

The existing DeformazioneATaglio test covers only the current format. There, G comes from the material, and the cantilever tip deflection is the bending term plus P·L divided by a G A/chi of 1562500. The older format has no material section: just a SISINT line, a single 30000 value and the rectangular section R,0.3,0.5. Version 4.0 assumed G = 0.45 E in that case. I need to check how the reader handles a pre-4.1 header when taglio is on. It probably leaves G unset, or takes it from some default, and then the shear term is wrong or zero.

The fix should key off the version in the header and derive G = 0.45 E only when no material exists. That way newer files with an explicit G keep using it. I extend the same test rather than adding a new one. It reads the 4.0 string with taglio:=True and checks that vy at node 2 equals the bending term plus 10·3/1687500, scaled by 1000, to six decimals. I can write the bending part as 10·27/(3 EI) only if this model's EI matches the one the test already uses, so that needs checking. This pins both the fallback ratio and the fact that the legacy path reaches the shear computation at all.